The edge-reversal pairing reports an edge twice among its unpaired edges when the edge has no partner in either the source-sorted or the target-sorted list. Callers should get each unmatched edge once, so that counts and later processing of non-reversed edges stay correct.

The pairing routine walks two sorted copies of the edges, one ordered by source and one by target, much like a merge. When the current edge in a list has no partner, it is removed from that list and added to the unmatched list. An edge such as c->a is unmatched in both lists, so it gets removed once from each and appended twice. The test currently asserts that duplicate, which records the defect rather than the behaviour we want. I am keeping the merge as it is and tracking unmatched edges in a HashSet, appending to the list only when the set's Add returns true. This deduplicates while keeping the order of first removal, which a Distinct pass at the end would also do, but with an extra pass.

The same pattern probably appears in both algorithm implementations, the one collecting selfEdges and the one collecting nonReversedEdges. I want to fix every branch of both so they stay consistent. Loops like d->d match themselves and never reach the unmatched path. The test should assert that c->a appears exactly once, while the two reversal pairs stay as they are.